End of Day works out its waiting time from the business date plus the current clock time. The wait should start from the business day's own start, set in the options by BusDayStartHour and BusDayStartMin. Today the deadline shifts depending on when the function is pressed, so "Cannot Run End Of Day Until After…" gives a moving, wrong time.

Today CurrentBusinessDateTime takes BusinessDate.Date and adds Date.Now.TimeOfDay. Any deadline built on it therefore drifts with the wall clock. End of Day probably adds its waiting period to this value, so the same business day gives a different "until after" time on each press. The business day has a fixed start, which the global options define with BusDayStartHour and BusDayStartMin. I'll build the value from BusinessDate's day, month and year plus those option fields, using cUtilities.MakeDate. I won't use the Date constructor inline, so it goes through the same date helper as the rest of the code. Callers of CurrentBusinessDateTime still need a look, since they now get a fixed time.

A test should set BusinessDate to today and BusDayStartHour to 11. It then checks that End of Day refuses with "Cannot Run End Of Day Until After" and tomorrow's date. That works because 11:00 plus 13 hours is midnight. A second test covers a past business date with no IRC terminals. That path now has to say "No Terminals Found" instead of returning a blank error, so the engine needs that text.